Choosing Features > Bi-directional analysis with the wrong traces loaded goes straight into the Telcordia analysis. This happens with no trace loaded, with one, with more than two, or with non-SOR traces such as .TRC files. The analysis then fails or behaves badly instead of telling the user what is wrong. The menu item should first check that exactly two Telcordia SOR traces are loaded. If they are not, it should show an error message that explains what to load, leave the loaded traces untouched, and stop.

Right now Bidirectional_Analysis_Telcordia is wired straight to Menu_Features_Bidirectional.Click through its Handles clause. Clicking the menu runs the whole analysis whatever is loaded. The routine's own summary says it builds a result .sor from two traces that must share a Link event and point count. Nothing in front of it checks that there are two traces or that both are SOR files, so an empty selection, a single trace, a third trace or a .TRC file all reach code that assumes two Telcordia files.

I'll take the Handles clause off the analysis routine and add a separate click handler that does the checks and then calls Bidirectional_Analysis_Telcordia. Putting guards at the top of the analysis sub would also work. Keeping them in the menu handler leaves the analysis callable on its own and keeps the user-facing messages in UI code. The checks go in order. If PrimaryTrace is Nothing, that means no traces. Then LoadedTraces.Count = 1 and Count > 2 are checked. Last, both LoadedTraces.Item(1) and Item(2) must have a Node.Name that ends in "SOR" after ToUpper. That check is case-insensitive, and the indexing is 1-based, which I should confirm against the collection type. Each failure shows a MessageBox titled "Error" with OK and then exits.

The test should walk each failure path through the real menu item using PerformClick. It covers nothing loaded, one .sor, one .sor plus a .TRC (which is two traces, one of them not SOR), and finally a .sor with a .TRC. The last case probably leaves two traces loaded, because the test expects opening the .sor again and then the .TRC to end at two. It should record four dialogs all titled "Error" and assert that LoadedTraces.Count is still 2 afterwards, so the checks change nothing.